The SmartGrid sources are full of redundant casts, such as converting an int to float before multiplying it by a float DPI scale factor. They make the DPI scaling code harder to read. Remove them without changing any computed size or behaviour.

When the DPI changes, this code computes scaleX and scaleY as float ratios of the new and old DPI. It then rescales DefaultRowHeight, DefaultColumnMinimumWidth, DefaultColumnWidth and DefaultTooltipWidth as (int)((float)value * scale). In C#, an int multiplied by a float is already promoted to float, so the inner (float) cast does nothing. Dropping it leaves the same float product, and the outer (int) still truncates toward zero, so the rounding stays exactly the same. The same pattern appears in the row-height and column-width scaling elsewhere, so I'll clean those up together.

The related cleanups elsewhere need more care than this one. Removing (object) from the == comparisons on Row and Column only keeps reference equality if those types don't overload ==, so I still need to check that. Removing (object) from the Row constructor chaining could change which overload is chosen, so I need to confirm the calls still reach the intended three-argument constructor and don't recurse. A test should check that scaled defaults and sizes come out the same as before, including truncation. For example, 15 * 1.5 must still give 22.